Pressing the help key always opens the main window's help topic, even when a workspace is active that has its own help. Users should get the help for the workspace they are working in, falling back to the main window's help when there is none.

The help handler in the window reads HelpId only from the DataContext as a ViewModelBase, so the active workspace's HelpId is ignored. I will make the handler look at the DataContext's ActiveWorkspaceViewModel first and fall back to the main view model's HelpId. I reach it through dynamic rather than casting to a concrete main view model type, which keeps the window loosely coupled. The edge case is a null DataContext, or no active workspace, where the main HelpId must still apply. A test should pin down that the workspace's HelpId wins when both exist, and that the fallback works when the workspace has none.

While touching the view model that owns the workspaces, I am also dropping imports it no longer needs: Gizmo.Security, MySql.Data.MySqlClient, NDbfReader and System.Web. I am also removing the ConfigurationManager and ITask aliases. Removing those aliases is the riskier part. If any remaining code names ConfigurationManager or ITask, the name could become unresolved or ambiguous with another imported namespace. I still need to check that the file compiles cleanly, because nothing else in this file should change behaviour.